The backup export leaves out the playlist names' input history, even though the restore import reads it. When a user runs the export from the main window, the CSV data folder gets the music list, medley settings, artwork and grid column settings, but no file for the playlist-name autocomplete history. Restoring a backup therefore cannot bring those entries back unless a file was built by hand. The export should write this history in the same tab-separated layout the import expects, so that an export followed by an import round-trips it.

Right now the playlist pane has only an import for the autocomplete history of playlist names. Import_AutoComplete_プレイリスト reads a tab-separated file with the headers コントロールID, リストID, 内容, 順序 and 選択回数 and replaces the pane's own T_AutoComplete entries. The main form's export routine fills dic結果 for the other panes and has no entry for F0006プレイリスト. I want an Export_AutoComplete_プレイリスト beside the import that takes a folder and a file name. Its header row must be exactly the one the import checks, followed by one row per item in AutoCompleteプレイリスト名.lstAutoComplete.

I'm exporting from the in-memory list rather than querying T_AutoComplete directly. The list already holds only this pane's control ID, so I don't have to filter on it. The cost is that the list has to be current, which is probably why a test would call SetData_AutoComplete before exporting. I'll follow the same pattern as the other exports: build the text in a StringBuilder, create the folder if it is missing, and write UTF-8 through a StreamWriter. Errors get logged through CM_Log, shown in a MsgBox, and the function returns False. The main export then records the result under F0006プレイリスト.Title, using CM_Const.PATH.CSVDATA.T_AutoComplete.フォルダ名 and the プレイリスト file name.

For tests, the backup job test should check that the exported file exists. The playlist-name test should import a file, export it, and re-import it to confirm the data round-trips unchanged. It should also keep the existing check that a non-numeric 順序 is refused and that a missing file fails the ファイル存在チェック step.